Callbacks that handle server replies test for success in several different ways. Some compare with RetCode.ok, some with RetCode.RetSucceed, and some with ProtocolErrorCode.SUCCESS. The success check in the account-activation and exchange-code callbacks should use the same success constant as the rest of the client, so every screen agrees on what a successful reply is.

Right now ActivityAccountCb and ExchangeCodeCb compare retCode with RetCode.ok. Similar controllers use (int)RetCode.RetSucceed, and modules that read the protobuf ret field use ProtocolErrorCode.SUCCESS. Having several names for success is fragile: if one enum's value drifts from what the server sends, a successful activation falls into the failure branch. New players would then miss the intro video, and the exchange-code rewards would never show.

For int callback codes I'm settling on ErrorCode.OperateSucess. The PetWash controllers compare it straight against retCode with no cast, so it is probably already an int. I'll do the same in LoginCreatePlayerController and the pet controllers. Modules that check msg.ret against the protobuf enum will use (int)message.ErrorCode.Success. Other uses of RetCode still need a search. A test should pin down that a success code takes the success branch in both callbacks and that any other code does not.